Trace From Outlet runs the outlet trace without passing on the tool's messages or an error text. A problem such as the named geometric network not being found never reaches the user, and the tool's caller cannot tell why a trace stopped. The tool should report such problems as it runs.

doStreamstatsNHDTrace chains GetLinearRefCodeAndMeasure, doNHDTrace and BuildTraceReport. The doNHDTrace call passes pMapNet straight after htParams, then Nothing, "" and Nothing. So the trace gets no configuration name and no message sink. Probably pMapNet also sits in the slot meant for the name. Any warning doNHDTrace raises, like the network not being found, goes nowhere. The catch block writes the exception into htParams under _ClassName and to the log, but never fills exMessage, so the caller gets nothing back. I will pass "NHDTrace" as the name, then pMapNet, then this routine's own exMessage and messages, and set exMessage to ex.Message in the catch. I am reusing the routine's existing parameters rather than adding a new reporting path.

The other two steps still get Nothing for messages; that is left for now. I still need to check doNHDTrace's parameter order against the new call. AHTraceFromOutlet has to supply a real outlet point, the map, the direction and NetworkName, and point ApConfig at the tool's configuration node. A test should run TraceFromOutlet in its own host process on a HydroEdge layer with no geometric network. It should expect the "Geometric network ArcHydro not found." warning, and the tool should still end as succeeded.